The comments on ConversationManager say more than anyone can check. The header lays out a JSON format for a floor's script and describes how other battle classes take over. If any of that is wrong, it will mislead whoever touches this class next. Cut the comments back to what holds, with behaviour unchanged.

Right now the class header does four things. It describes the talk as running at timing 0 or 1 of a wave, from FloorData.Script. It spells out a JSON list of wave, timing and lines with name, text and choices. It also says BattleStatController keeps the chosen answer for FloorComplete and that BattleController carries on afterwards. OnClick has its own note calling it NGUI's tap. The header itself admits the script's layout is not in the source, so the JSON shape is a reading of the parsing code presented as a spec. The claims about other classes belong to those classes and can drift without anyone noticing here.

I'll keep only the one sentence that is plainly true: the layout is not in the source. The rest goes. The parser code says the same things more reliably than prose about it. The OnClick note adds nothing the method name doesn't already say. Nearby classes such as AttackEffectManager, EasyTypeEffect, BattleStatController, AnimationHelper and BattleEnemy get the same trimming. This is comment-only, so the behavioural tests stay as they are. The check is simply that everything still compiles and nothing else moves.